A few helpers misbehave and need tests that hold them to the right behaviour. When the user's shell icon size setting exists, RebuildIconCache should lower the value, broadcast the change, restore it and broadcast again. Today the first notification probably never reaches other windows. NumberHelper.convertToHex should turn 0 into "0". Encode.Topic_Enc should escape a closing-tag sequence "</" as "<\/", including when the result is cut to a length limit. That keeps encoded text from ending a surrounding script block early. These utilities are shared, so regressions here spread quietly.

RebuildIconCache reads the shell icon size value and lowers it by one. It writes the value back, sends WM_WININICHANGE, raises the value again, writes it and sends the message once more. The first SendMessageTimeout passes a literal -1 as the window handle, but the second passes HWND_BROADCAST. So only one of the two notifications is a real broadcast, and the "shrink then restore" trick that makes Explorer rebuild its icons likely never happens. Both SetValue calls also pass a boxed int with RegistryValueKind.String. I want them to pass ivalue.ToString(), so the written data is plainly the same string kind it was read as, without relying on an implicit conversion. I fix the first send to use the constant rather than add a special case.

For the test, the existing assertion that RebuildIconCache returns false with no key stays. After it, I create the key under CurrentUser with the value "32" and read the broadcast count from the test's user32 library through a DllImport of BroadcastCount. I call RebuildIconCache and assert that it returns true and that exactly two broadcasts were added. With the -1 handle the count would go up by only one, which is the regression I want to catch. The key gets deleted in a finally block so the process's registry is left as found, even if an assertion fails. The method's own comment says the value ends unchanged, though I do not assert that here.

convertToHex(0) should give "0". A digit-by-digit loop that stops once the number reaches zero would return an empty string, so I pin that edge next to the existing 255 case. The helper's code still needs a look to be sure of the cause.

For Topic_Enc, "a</script>b" should come out as "a<\/script>b". With a limit of 7, "a</bcdefgh" should give "a<\/...". That matches how the quote case already yields "ab\'..." at 7: the escape counts toward the limit and is never split by the cut. Whatever the code does, both the plain and the truncated path must apply the escape before measuring.